The convenience JsonNet overloads on the controller forward to the full overload with casted nulls such as (string)null and (Encoding)null. These casts are noise that code-style tooling flags as redundant, and they make the simple forwarding calls harder to read. The calls should read plainly while every overload keeps exactly the same behavior.

Each shorter JsonNet overload forwards to the virtual one that takes data, contentType, contentEncoding, behavior and settings. It passes a missing content type or encoding as a typed null. The casts probably exist to steer overload resolution, but these calls pass five arguments. Among the overloads I can account for, only the virtual five-parameter one accepts that many. The others take data, an optional content type, an optional behavior and an optional settings object, and top out at four. A bare null is therefore enough, so I can drop the casts from all four forwarding methods and change nothing else.

The risk is ambiguity. If any other JsonNet overload in the class takes five parameters, or could bind a null in the second or third position, a bare null could fail to compile or quietly bind somewhere else. There is one overload I still need to check before I trust this. Since no behavior changes, no new test is strictly needed. Existing tests should still show that the default call allows GET and that the contentType call denies GET.